In the bodyB section of this scene, the Arrow2 enemy spawned at (6, 18) is given a downward path from (0, 0) to (0, -10). It should instead spawn with no path, like the Arrow3 and Rotator spawners next to it. Enemy paths now start playing on their own after their delay, so this path would probably change how that arrow moves.

Right now the Arrow2 spawner in bodyB passes two waypoints, (0, 0) and (0, -10), so the enemy gets a DOPath tween. In BasicEnemy that tween is built paused, and it plays only when CheckPause(false) runs. I am changing BasicEnemy to stop calling Pause, so a path will play as soon as its SetDelay runs out. Once that happens, this arrow would probably slide straight down and despawn through the OnComplete callback, instead of using its own movement.

The cleanest fix is to drop the waypoint arguments and leave the other arguments to Spawner unchanged: type, position 6 and 18, and the trailing 0 and 1. I do not want to add a per-spawner pause flag just for this one enemy. Ghost1 in the same section still has a three-point path, and I want that path to play after its delay. Other scenes probably have Arrow2 spawners with paths too, so those still need a look. A test should check two things: the Arrow2 here gets no path, and the Ghost1 path starts once its delay ends without needing CheckPause.